On the scoring and scorecard pages, choosing a hole currently means working with the hole picker directly. We want hole selection to go through a hole button instead: the user taps it to open the picker, chooses a hole, and the picker closes again. This keeps the page header compact and gives all pages that need a hole one consistent way to change it. Scoring, unlocking, attesting and hole-contest flows must keep working as before once the user reaches a hole this way, and the UI tests should follow that same tap-then-pick flow.

Right now every test that needs a particular hole goes straight to "pick pkrHole Hole N" and expects the page to react, whether it is entering a score for Blake Harmon, checking the fairway and putts values after a refresh, or confirming that an attested hole reports "Hole Attested". That only works while the picker is always reachable. Once the picker sits behind a button (btnHole), a bare pick no longer matches what a user can do. It will probably fail in the harness, or worse, pass against a control the user cannot see. So every hole pick in these tests needs a "tap btnHole" first.

The subtle cases are the ones where the page is rebuilt or the picker has already been used. After "back" followed by "select Round 2", and after "refresh", the page comes up fresh with the picker closed, so the tap has to be repeated before the pick, even though the test already tapped once earlier. The same applies when a test picks two holes in a row, as the unlock and attest tests do with Holes 2 and 3 or Holes 4 and 3. I expect the picker to close after each choice, so each pick needs its own tap.

I could instead make the harness's pick command open the hidden picker automatically. That would save edits, but it would also hide real regressions in the button itself, and the tests are meant to mirror actual gestures. I would rather keep the explicit tap. The assertions themselves stay the same. They should still show that a score entered on Hole 4 is still there after returning to Round 2, that putts saved on Hole 5 survive a refresh, that a hole attested by the marker can no longer be edited, and that the unlock/attest enabled states follow the selected hole. The same tap also has to go into the scorecards, unlock/attest and hole-contest tests, and the page code that adds the button still needs to be checked against these flows.